Several NemoClient source files have accumulated using directives for namespaces they no longer reference, including static imports such as QuikSaleEvt. The directives clutter the headers, mislead readers about dependencies and produce IDE warnings. The files should import only what they actually use, while still building.

This file's header imports namespaces its body no longer seems to use: NemoClient.View.AVConfigAdjustment, NemoClient.View.DeskShare, VellaLix.Module.Lib, VellaLix.Service.Manager, VellaLix.Utils.Network and its WebSocket sub-namespace, and a static import of VellaLix.Service.Types.QuikSaleEvt. They probably remain from features that were moved or removed. I'm dropping only these and keeping the directives that are still referenced, such as WinXYSDK and the static imports of AnnotationWindow, DataManager and LoginViewModel. The same cleanup goes across the other partial-class and window files. In one of them, removing an import shows that VellaLix.Service is actually needed, so it gets added there.

The risk is a type or extension method that resolves only through one of the removed namespaces. Static imports are the worst case, since members of QuikSaleEvt could be referenced unqualified. Name clashes also matter: with VellaLix.Utils.Network.WebSocket gone, any unqualified WebSocket reference needs a look to confirm it still resolves to the intended type. No behaviour changes, so the check is a clean build with no new errors.